The common search in the PisCofins UI control builds its SQL by inserting the typed search text straight into the query string. Only apostrophes are doubled. The typed text can therefore change the statement that runs instead of only being compared against the column. Searches should treat whatever the user types purely as a value and match it literally. A query that fails should simply find nothing.

Right now the search formats Query with SearchCod, doubling single quotes first, and appends _CommonFilter. It then hands the whole string to Connection.AsDataset. The `{0}` token in the configured queries appears both quoted as '{0}' and bare, so the text ends up spliced into the SQL either way. Escaping one character is not enough to keep it a value. I want the token to become a command parameter, @ARG. First I strip the quotes around a quoted token, then I format @ARG in its place. I build the command on Connection.Conn myself, because AsDataset probably only accepts SQL text. That needs a look. _CommonFilter stays appended as plain text, as it is today.

A few edge cases matter. The connection may already be open, so I open and close it only when it was closed. I believe AsDataset logs a failure and returns nothing. To keep that behaviour, I catch the exception, add its message to DataBaseLog, and leave an empty DataSet so the method returns false. I load the result into a table named "Table" so the Tables[0] check still works. I still need to check two things: whether the provider accepts the @ARG syntax, and how a null SearchCod is passed. Tests should cover four points. A search containing an apostrophe finds the matching row. Text that looks like SQL is matched literally. Queries with bare and quoted tokens both run. An already-open connection stays open afterwards.